The base user control in the client's UserControls.Base namespace needs its imports updated now that some UI types live in the shared Common.UI layer. It must build again without ambiguous type names, and it should stop importing namespaces it no longer uses. The grid's row-validation handling has to keep using the DevExpress event type.

This file currently imports the ManagerRight object-layer namespace and the client Extensions namespace. It no longer needs either one, so those imports are just noise and pull in an unneeded dependency on the business object layer. It does now need types from Fentavex.TypicalManager.Common.UI. Probably the field sort order moved to its own enum there, which is why the column controller now casts field.SortOrder to DevExpress's SortOrder. Bringing that namespace in probably puts a second ValidateRowEventArgs in scope alongside the DevExpress grid one, and handlers written against the short name would then be ambiguous.

I could fully qualify every use of the event args in the handlers. A single alias to DevExpress.XtraGrid.Views.Base.ValidateRowEventArgs is smaller and leaves the handler signatures untouched. I still need to check that nothing in this file relied on extension methods or rights types from the dropped namespaces. The test that matters is a clean build, plus row validation still firing on the grid.